Printing leaks graphics resources. Each page re-creates fonts to switch between bold, italic and regular, and the old ones are never released. The preview window is never freed after it closes. Long or repeated prints should release these resources as they go.

In the print base class, the preview method calls ShowDialog on the preview window and then just returns. A window shown modally is not released when it closes, so every preview leaves one behind. I'll release it right after ShowDialog returns. A using block would also cover the case where an exception is thrown, but a plain Dispose after the call is enough for now.

The page-printing subclasses switch styles by building a new Font from the current one's Name and SizeInPoints and then dropping the old Font. A protected static helper in the base class can build the restyled font and release the one it was given. That keeps each call site on one line and avoids repeating the release in every subclass. The catch is that the caller must own the font passed in and must never touch it again. For example, in ProcessPrint the font should be created before the try block rather than inside it, so it stays in scope there. Whether PrintFont in the meeting print is a field shared across pages still needs a look. While I'm there, I'll swap the per-call SolidBrush and Pen objects for the stock Brushes.Black and Pens.Gray. A test should check that the result keeps the font's name and point size, carries the requested style, and that the old font ends up disposed.